The business classes for rate patterns, such as bFlDSIQPattern (and likewise bRepoRate, bPLRRate and bITaxPattern), still wrap and rethrow every caught exception through the old VSTLError helper. The project's error handling is meant to go through LANVOVEXError instead, so these classes are out of step with the rest of the codebase. Every catch block should report through LANVOVEXError with the same method-name and module-name context it reports today, and error behaviour should not change otherwise. Comments that mention the helper should name it correctly too, so the code and its documentation agree.

Every public and private routine in bFlDSIQPattern follows one pattern: do the work inside a Try, and in the Catch call Throw VSTLError(ex, "<MethodName>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, UpdateRateChange, GetRecordForRateChange, both GetList variants, GetListForAuthorisation, PassReject, GetValidPatternList, IsValidFLDSIQType, GetDescForPatternNo, GetAllRecordForPatternNo, CheckDuplicate and RecordChanges. The helper takes the original exception, a label for the routine and the module name, and returns something the caller throws. It probably builds a richer exception around the inner one.

The need is consistency, not a behaviour bug. The error helper the business layer should use is LANVOVEXError, and this file, along with sibling classes like bRepoRate, bPLRRate and bITaxPattern, still points at the old name. If only some callers move, the layer ends up split across two names. Whether VSTLError still resolves anywhere after the move is something I still need to check in the shared module.

I will make a one-for-one substitution at each call site and keep the argument list exactly as it is: the same exception variable, the same literal method label and the same g_modName. I could keep a thin VSTLError alias that forwards to the new helper and leave callers alone, which would be fewer edits. But that keeps the old name alive and makes future searches ambiguous, so I would rather update callers directly. Before the sweep I need to confirm that LANVOVEXError has the same parameter order and return type. If it differs, every call site needs more than a rename.

I am deliberately not touching a few oddities. In this file, two different functions both pass "GetList" as their label. The same thing happens in bRepoRate and bPLRRate, where GetListForEdit reports as "GetList". Those classes also pass "UpdateRateChange " with a trailing space. Correcting those labels would change what appears in error output, and that belongs in a separate, deliberate change. The Finally blocks also stay exactly as they are: CheckDuplicate clears objData, and RecordChanges releases the history object while keeping the batch id. Only the throw expression inside each Catch changes.

Beyond code, comments matter. bITaxPattern's FillProperties has a comment saying the CShort overflow error is rethrown "through VSTLError", which would become wrong, so it needs the new name. I will search the whole solution for any remaining VSTLError mention, whether a call, a comment or an Imports-dependent reference, so none slip through. Classes beyond the ones I'm editing, such as the rest of bPLRRate past GetCurrentValidPLRList and bITaxPattern past GetRecord, need the same treatment.

For verification, the first check is that the project compiles with no unresolved reference to either name. Beyond that, a useful test forces a failure in one routine, for example by making the data object throw from GetListForAuthorisation or by feeding FillProperties an out-of-range value. The test should assert that the exception surfacing from the business class comes from the new helper and still carries the original exception, the expected method label and g_modName. That pins down that the rename preserved the context callers rely on.